The unit anchor view's code for sending units back to their hosts, and the code nearby, is hard to read and review. Locals there carry names like eiu, eisat1, host1, net, killing, haiut, ass and ref4, which say nothing about what they hold. One variable, myStructureIndex, actually holds a disembark region, not an index. I want these renamed so each name says what the value is, with no change in behaviour. The same inputs should kill, split and move the same stacks and write the same log text. This matters because bugs in this path are hard to track down when the names mislead.

The first method I'm touching builds a map from RegionView to UnitStack. It groups the anchor's units by last host with groupByLastHost and walks the groups from last to first. For each group it checks HostAcceptsStack for the Air domain. If the old host refuses the group, it calls FindNewHosts, which also hands back the units it could not place. If the old host accepts, it books the stack on that host as a scheduled load or a scheduled stack. Then, host by host, it finds the host's region, splits the hosted stack off and moves it. Any stack that has no host, no region or a failed move status is killed with CannotMoveToOrigin. The logic is sound, but it is hidden behind names like eiu, eisat1, host1, net, killing and haiut. Worse, "killing" is the stack that gets moved, and it is only killed when something fails.

The fix is to rename, and nothing else. eiu becomes hostGroups, and the loop counter esisti1 becomes i. eisat1 becomes hostGroup and host1 becomes hosts. net becomes notHosted, which matches the name of the out parameter of FindNewHosts. killing becomes hostedStack and haiut becomes hostRegion. Inside FindNewHosts, the dictionary ass becomes hosts. In the stackPath Move overload, ref4 becomes movingUnits, since it is the common part of units and stackPath.stack that actually moves. In the disembark method, myStructureIndex becomes disembarkRegion, because it is an element taken from disembarkRegions at a random index. I am leaving structure alone: same branches, same calls, same order. While reading, I might be tempted to pull the repeated KillStack calls into a helper. I won't, because that would make the rename harder to check.

Scoping needs care. The outer loop's counter becomes plain i, so I have to check that the rest of that loop body, including the part between the hunks that calls movingStack.Move, does not declare another i. Naming both the local in the first method and the local in FindNewHosts hosts is fine, since they are different methods. In the first method, hosts and the foreach variable host are different identifiers. The out var error and the unitStatus local stay as they are.

Log and error text must not change. The interpolated Debug.Log strings only change the expression they format, so the printed output stays the same. The literal codes, such as "H001", "0000", "J004 (unsupplied)" and "K002", are untouched. Nothing here changes a public signature: FindNewHosts still returns Dictionary<CoreModel, UnitStack> and still has its out notHosted parameter. Callers elsewhere should need no edits, though a quick search for these local names in comments or docs is worth doing.

I also need to keep every reference in step. In the first method, some KillStack calls index the dictionary as hosts[host] while others use the hostedStack local. Both must keep pointing at the same thing they did before. Mixing them up would quietly change which stack gets killed. The same care applies to the result map, where AddStack and new UnitStack must still receive the hosted stack.

A test can't see local names, so what it should pin down is behaviour. For a stack whose last host accepts it, the result should map the host's region view to that stack. For a stack the host refuses, the units FindNewHosts can't place should be killed with CannotMoveToOrigin. A host with no region should have its stack killed. The project compiling cleanly is the main sign that no reference was missed.